After a level fails and the player watches the video to continue, the dino stays frozen: the extra minute of timer is granted, but movement input is ignored for good. Continuing should let the dino move again. It should stay held while the fail popup is up.

Right now DinoController.MakeIdle sets Is_Idle to true on both a win and a loss, and Update returns early whenever Is_Idle is set. Nothing ever clears that flag, so after watchVideoContinue restores the timer to 60 seconds the dino still can't move. The fix is to make the hold on a fail depend on GameTimerHandler.myScript.Is_LevelFail. Update then also returns while that is set, and MakeIdle sets Is_Idle only when DinoCollider.Is_LeveComplete holds. Since watchVideoContinue probably clears Is_LevelFail, the dino moves again after the continue without adding any explicit unfreeze call. A completed level still idles permanently, as before.

The existing level-2 fail test should pin down both halves. While the popup is shown, "move 1 0" for half a second must leave PlayerDino at x 0. After WatchVideo, a second of input must carry it past x 9. The test then runs the timer out again and checks that the fail popup reappears.